The Issues pages (IssueDetailPage and NewIssuePage) no longer build. Their code is split across several partial-class files, and those files repeat the same private converter-lookup helper, the XAML compilation attribute, constructors and unused imports. Each page should be declared once, so the project compiles again without changing page behaviour.

IssueDetailPage is a partial class spread over several files. This file adds a private FindConverter that checks the page's Resources first, then Application.Current.Resources. It returns null when the key is missing or the value is not an IValueConverter. The other parts of the class define FindConverter with the same signature, so the compiler reports a duplicate member. The file also puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and another IssueDetailPage part already has it. That attribute can probably be applied only once per type, so I drop it here and keep the copy on the other part. The usings for Evrelor.Service.Api and the iOSSpecific platform configuration are unused in this file, so they go as well.

The copies of FindConverter do not behave the same way. Some return null for a missing key or a non-converter value. Others cast directly and throw for a non-converter value, or use the application indexer and also throw for a missing key. So I need to check which single definition the class keeps and whether its callers expect null or an exception. NewIssuePage has the same duplication and needs the same cleanup. A successful build is the main check. A small test should also pin down that a page-level converter overrides an application-level one with the same key.